The build task that reads test-run timestamps such as "01/15/2024 10:00:02" depends on the machine's culture. Under a day-first culture like pt-BR, these month-first values are misread or rejected. Timestamps should always be read month first, whatever the machine's culture.

The class implements IFormatProvider. GetFormat returns the string "MM/dd/yyyy hh:mm:ss" no matter which format type is asked for. Date parsing asks the provider for a DateTimeFormatInfo, and a plain string is not one. So the provider is probably ignored, and the current culture's rules apply. The pattern also uses hh, the 12-hour form, even though the values are written in 24-hour time. The provider only looks as if it fixes the format.

I'll answer the DateTimeFormatInfo request with CultureInfo.InvariantCulture.DateTimeFormat, which reads dates month first with 24-hour time. For any other type I'll return null, which is what the IFormatProvider contract expects when a format is not supported. I'll add the System.Globalization using and rewrite the doc comment to match. A test should record a run under pt-BR using month-first timestamps and check that they deserialize correctly.